A modal dialog that temporarily hides itself while it does background work, such as the document picker hiding during a read-only checkout, ends its ShowDialog as soon as it is hidden. The caller gets a result too early, and a failed checkout leaves the dialog gone. Hiding and re-showing a modal dialog must keep it open, so that a failed operation can bring it back.

Today the property-changed handler for "IsVisible" sets win.Visibility to Visible or Hidden whether or not the window is modal. In WPF, hiding a window that is running ShowDialog ends the modal loop, so ShowDialog returns while the view model is still working. The file-recording view model sets IsVisible to false before calling GetDocInfo and CheckOutFile, and it only sets DialogResult to true on success. So on failure the caller has probably already moved on, and the dialog can't come back. I also want that view model to set IsVisible back to true on failure, which only makes sense if the dialog is still alive. For a modal window that is loaded, I'll hide and show its native handle through user32 ShowWindow with SW_HIDE and SW_SHOW. That changes what the user sees but leaves WPF's modal state alone. Closing and reopening the dialog is the other option, but it would lose the view model's state.

If the window is not loaded yet, there is no handle to work with, so I keep the WPF Visibility path for that case and for non-modal windows. The second edge case is a view model that sets DialogResult while CreateWindow is still building the window, before the close handler is attached. Calling ShowDialog then would show a dialog that nothing ever closes. So if vm.DialogResult is already set, I return it directly. Tests should check three things: hiding and then re-showing a modal dialog keeps ShowDialog blocked, a failed checkout shows the dialog again, and an early DialogResult is returned without showing the window.